Default values for ID-type fields in the metadata classes are written as the bare number 28. Nothing at each site says that this means "unknown ID". The value should be expressed in one meaningful place, so that readers understand it and it stays consistent across every metadata definition.

In this file, GetFields builds FieldInvariantMetadata entries. fldTournamentTypeId and fldIconImage both default to the bare integer 28. The same 28 appears for creator, modifier, layout, region, area, site and other ID fields across many other metadata classes. The number is probably a sentinel meaning "no ID known yet", but nothing at the call site says so. FP already provides FP.UnknownDate for the date equivalent, so the natural fit is an FP.UnknownId constant next to it, used at every site. I prefer that over a local constant per class, because the value must stay identical everywhere.

The constant has to keep the value 28 and the same int type, so the FieldInvariantMetadata overload resolves exactly as before and stored defaults do not change. Fields in this file that default to 0, such as fldSortOrder or the colour fields, are not IDs and stay as they are. Other files that use 28 also need the same replacement. A test should pin FP.UnknownId to 28 and check that these fields' default values are unchanged.